The housing employee request controller in the WorkFlow area does not build cleanly. Every save, delete and cancel action wraps its success flag and message in a generic type named `b<bool, string>`, and it is unclear what that type is or whether it resolves. The list of employees to mail also needs its model type in scope. These actions should again return the usual success-flag-plus-message JSON that the request screens consume, so users can add, edit, delete and cancel housing requests. The other WorkFlow request controllers have the same problem and should be fixed the same way.

In this controller, the save action first reloads the stored housing request. It refuses edits when the request is missing, already has an approval, has a `MainType` other than 0, or was created by someone else. It then checks `ModelState`, calls add or update on `_apiWFService`, and starts the workflow hub on a successful add. Delete checks `HaveAnyApproval` and the creator before removing the request. Cancel logs failures under "Cancel Housing Employee Request Error". Each of these exits returns `Json(new b<bool, string>(...))`, which carries a flag and a message.

The problem is that `b<,>` is not a type I can point to anywhere meaningful. Its name is unclear, and it probably does not resolve, so the file fails to compile. The sibling controllers for client transfer requests, fingerprint requests and the others use the same construct, so the fix has to be consistent across them. Separately, the save action builds a `List<EmployeeModel>` for the mailing list. `EmployeeModel` probably lives under `Models.Personal`, which this file does not import yet, so I need that using directive too.

I'm replacing `b<bool, string>` with `System.Tuple<bool, string>` rather than inventing a new wrapper class. Tuple is already available, and it takes exactly the two positional constructor arguments every call site passes, so the argument lists stay untouched. The other controllers get the same replacement, which keeps the JSON shape the same across all WorkFlow request screens.

One exception is the Appraisal attendance evaluation controller. It had an `AlertModel<bool, string>` and moves to an `AjaxResult<bool, string>` type. That is a separate concern from the WorkFlow controllers. The JSON contract still needs a look: a Tuple serializes as `Item1`/`Item2`. The client-side scripts for these request screens probably read those names, but I should confirm that before relying on it. Some exits also pass `JsonRequestBehavior.AllowGet`, and those stay as they are. The control flow, the permission checks and the hub notifications are all left unchanged.

For verification, the project has to compile with every WorkFlow controller using the same return type. A controller-level test for the housing save should pin down three results: an edit of a request that already has an approval returns false with `MsgCantEditRequestHaveAction`; an invalid model returns false with the model error text; and a successful save returns true with `SaveSuccessWithSendingEmail`. A delete of a request owned by another user should return false with `MsgCantDeleteRequestHaveAction`. These tests should also assert the serialized property names the client expects.